The rule for what counts as an unpaid order (payment pending and not rejected) is written out by hand in several places in the customer and order repositories, and the customer repository also repeats the same user-with-executive-and-addresses loading in two spots. These copies can drift apart and give different outstanding totals. Each rule should be defined once, with the same results as today.

Right now the customer summary projection computes PendingPayment by filtering orders on PaymentStatus == "Pending" and ApprovalStatus != "Rejected". That same condition is typed out again in OrderRepository: in the paged listing's unpaid subquery, in GetDoctorsOutstandingPaymentsAsync, in HasPendingPaymentsAsync, and in an in-memory IsUnpaid helper. If someone changes the meaning of "unpaid", every copy has to be found and changed. Separately, GetByIdAsync in CustomerRepository repeats the two Includes that the Customers property already has.

I'm turning the condition into an expression, Unpaid, on OrderRepository. It is internal so the customer repository can use it, and it is compiled once into IsUnpaid so the in-memory caller stays a Func. It has to be an Expression and not a plain method, because EF must translate it to SQL, including inside the Sum subquery of the customer projection. There I chain .Where(OrderRepository.Unpaid) after the user and deleted filter, which gives the same predicate. In the customer repository I pull the Includes into a UsersWithDetails property. Customers builds on it with its role and deleted filter. GetByIdAsync uses it with only its own !IsDeleted check, so it keeps not filtering on role. Tests should show that pending totals and HasPendingPaymentsAsync results don't change: rejected and paid orders stay excluded, and a non-customer user is still returned by GetByIdAsync.